In the NfPix persistence class, Insert and Update are two near-identical copies of the same code. Each one opens the fat_BD connection, builds the column assignments for GRUPO, PIXLEITURA, ROTA, NOSSONUMERO, BANARREC, BANIDENT and TYPESCOPE, binds the parameters and disposes the command. Whenever a column is added or renamed, both copies have to be edited by hand, and it is easy for them to drift apart. I want the shared write logic to live in one place, with the same SQL and parameters each operation uses today. The Regiao, Executor and CargaEquipamento classes are getting the same cleanup.

Right now Insert and Update each repeat the whole sequence. Each sets up ConexaoBD against TipoBDConexao.fat_BD, opens the MySql transaction manager in a using block, and builds the vFILTER assignment list. Each creates a MySqlCommand from QueryInsert or QueryUpdate, adds the parameters, executes, and disposes the command in finally. Apart from parameter binding order, the two methods differ in only three ways. Insert puts "NUMNF = ?NUMNF, " and "MESANO = ?MESANO, " at the front of the assignment list. Update instead adds "AND NUMNF = ?NUMNF " and "AND MESANO = ?MESANO " to vAND so the row is matched on that pair. And each picks its own query property. The seven payload columns and their bindings are the same in both.

I'll move the body into a single private Gravar(entidadeNfPix, bool blnInsert), and Insert and Update will just call it with true or false. Inside Gravar, the insert flag adds NUMNF and MESANO to the front of vFILTER. The common seven columns follow in the same order as today, ending with "TYPESCOPE = ?TYPESCOPE " with no trailing comma. When the flag is false, the two AND clauses go into vAND. The command text is QueryInsert or QueryUpdate depending on the flag. Connection setup, the using block, the rethrowing catch and the finally that disposes cmd stay as they are now.

I could have kept two public methods that each call a helper for the shared columns. But the connection and dispose scaffolding would still be duplicated, and that boilerplate is most of each method. A single method with a boolean covers the whole difference in three small conditionals. It also matches what I'm doing in the Regiao, Executor and CargaEquipamento classes, where Insert and Update become Gravar(obj, true/false) as well. In those classes the update key is ID or COD instead of the NUMNF/MESANO pair, but the layout is the same.

One detail needs care: parameter binding. Today Insert binds NUMNF and MESANO first and Update binds them last. In the shared method I always bind all nine, with NUMNF and MESANO at the end. The placeholders are named (?NUMNF and so on), so MySqlCommand matches them by name and order should not matter. Both queries still reference all nine names, either in the SET list or in the WHERE clause, so no parameter is left unused. The string-building order of vFILTER and vAND has to stay exactly as it is now. QueryInsert and QueryUpdate presumably read those fields, and their getters are outside this change. Since vFILTER and vAND are appended to and never reset here, anything that relied on that before still behaves the same. I'm not changing it.

No caller needs to change, because the public Insert(entidadeNfPix) and Update(entidadeNfPix) signatures stay the same. The summary on Gravar will say it inserts with NUMNF and MESANO supplied, or updates by NUMNF and MESANO. The other classes get the same treatment with their own keys.

A test should check that Insert produces SQL setting NUMNF, MESANO and the seven columns, with no NUMNF/MESANO condition added to vAND. Update should produce SQL setting only the seven columns and filtering by NUMNF and MESANO. Both should bind the same nine parameter values as before. A round trip would be good too: insert a row, update one field such as ROTA by NUMNF/MESANO, read it back, and confirm that only the intended row changed. Running the same check on the sibling classes would catch any slip in their key handling.